The Paymentech Orbital request schema classes lack the constrained value sets that the gateway's XML schema defines. These cover routing BINs, industry types, transaction types, profile action types and yes/no flags. Request fields of those kinds therefore cannot be typed to the allowed values or serialized to the exact codes the gateway expects. Please add these value sets so requests use only values the gateway accepts.

The RequestSchema namespace holds xsd-style serializable classes for the Orbital request XML. It has no enums for several simple types the gateway constrains. I'm adding them in the same generated style, with the GeneratedCodeAttribute("xsd", "2.0.50727.42") and SerializableAttribute, so they fit the existing code and the XmlSerializer treats them the same way. The response side is getting its own enums for quickResp fields too, so both directions end up consistent. The enums are validroutingbins, validindustrytypes (EC, RC, MO, IV, IN), validtranstypes (A, AC, F, FR, FC, R), profileactiontypes (C, R, U, D) and yesorno.

Two edge cases matter. First, the routing BINs "000001" and "000002" are not valid C# identifiers, so they become Item000001 and Item000002, and XmlEnumAttribute maps them back to the wire strings. Second, yesorno keeps both Y/y and N/n as separate members. The schema allows either case, and folding them together would lose the round-trip of what was sent or received. I still need to check whether any request class properties should point at these enums now or stay strings. A test should serialize each enum member and confirm the element text matches the schema literal, especially "000001" rather than "Item000001", and that lowercase "y" deserializes.